The share flow and other screens check for "no network" against an older network-state enum. Network status reporting is being reworked to tell apart no connection, Wi-Fi and mobile. Sharing must still show the offline notice when no connection exists.

Right now `ShareManager.ShareImage`, and a second share path that only runs outside the editor (`!Application.isEditor`), compare `GetDeviceInformation.GetNetWoker()` against `EnumNetWorkState.NetNodata`. When that matches, they open `EnumUIType.Notice001` with the "当前没有网络，请检测网络是否打开！" message. `GetNetWoker` is probably moving to the new `EnumNetworkStatus` (None, No, Wif, Mobile), so these comparisons have to compare against that type or they stop compiling. I'm not keeping the old enum alongside it with a conversion step, because two parallel enums for the same state would drift apart.

The old `NetNodata` maps to `No`, not `None`. `None` probably means "not yet determined", and I don't want an unknown state to block sharing, so only `No` counts as offline. The odd `Wif` name is unclear, but nothing here depends on it.

`SceneHome`'s `BtnAudioGuide` case has the same check and needs the same update. I still need to search the project for any remaining `EnumNetWorkState` uses.

A test should pin down two things. With no connection, sharing shows the notice. With Wi-Fi or mobile, it probably goes on to share.